Mutation refusals across the Contentful adapters disagree on what kind of refusal they are. The same situation comes back as Unsupported in one place and NotFound in another, a permission failure as AccessDenied, Forbidden or Permission, and bad input as Invalid in some places and Validation in others. Callers that branch on the refusal kind cannot treat these alike. Every refusal should fall into one of three plain categories: the operation does not apply here, the input is not valid, or the caller is not permitted. The media face (replace, upload, delete) should report its refusals in those terms.

The media face rejects operations in many places. Replace, upload and delete each check whether the mount supports the operation (TakesReplace, TakesUploads, TakesDelete) and whether the medium or request belongs to this store. They refuse invariant locales, missing assets, assets with no processed binary yet, and a delete while a media write is in progress. They also refuse when `_access.MayEdit` or `MayRead` fails, and they turn `ContentOperationRefusedException`, `ContentWriteException` and the deterministic catch-alls into refusals. Each path picks one of `Unsupported`, `Invalid` or `AccessDenied`. Sibling adapters use other spellings for the same ideas: publishing uses `Forbidden` and `Validation`, composition uses `NotFound` and `Precondition`, and version history uses `Permission`. Whatever maps a refusal to a response has to know every alias, and one gap makes two adapters answer the same situation differently.

The cause is that the kind set holds several names for the same idea, so each adapter named its refusals in its own words. I am collapsing the set to three kinds: `Applicability` for "this mount or operation does not do that", `Validation` for "this input is not acceptable", and `Authorization` for "you may not". `Validation` already exists and publishing already uses it, so it stays as is, and the other two absorb the synonyms. I could keep the old names as aliases of the new ones, but that keeps the vocabulary ambiguous and lets new code drift back. Renaming outright makes the compiler find every use.

In this file the mapping is mechanical and one-to-one. `Unsupported` becomes `Applicability`, which covers the capability checks and the folder refusal on upload. `Invalid` becomes `Validation`, which covers the store-mismatch, invariant-locale, missing-asset, no-binary-yet, no-asset-collection and still-processing checks, along with the write-exception and non-dispatched fallbacks. `AccessDenied` becomes `Authorization`, which covers the `MayEdit`/`MayRead` failures and the `ContentOperationRefusedException` catches. No branch condition changes. The upload path that inspects `refused.InnerException is ContentOperationRefusedException` still chooses between the two kinds on the same test, now `Authorization` versus `Validation`. The `Uncertain` outcomes and the retry logic around `dispatched` and `rowCreated` are untouched; only the kind attached to a `Rejected` changes.

One edge case needs care. Composition sends `ContentOperationRefusedException` with `ProviderUnsupported` to `Applicability`, while this file sends every such exception to `Authorization`, as it sent them to `AccessDenied` before. I am keeping this file's existing mapping rather than folding in a behavioural change. Whether the media face should inspect the refusal reason the same way composition does is worth a separate look.

Other pieces have to move with this. The `RejectionKind` enum itself shrinks, and ContentfulPublishing, ContentfulComposition and ContentfulVersionHistory switch to the new names. Anything downstream that switches on the kind, probably a status-code or UI mapping, needs its arms reduced to the three kinds. Any serialized or logged form of the kind also needs a look, because the names change.

Tests should pin each rejection path of replace, upload and delete to its new kind. A mount without the capability, and an upload with a folder, should give `Applicability`. A foreign store, an invariant medium, a missing asset, an asset with no URL, and a delete during processing should give `Validation`. A failed access check, and a thrown `ContentOperationRefusedException`, should give `Authorization`. The upload inner-exception branch needs a case for each side. The existing tests that asserted the old names should fail to compile until they are updated, which confirms nothing was missed.